In the receivables provision screen, running the cut-off process lists rows in no predictable order, so a company's financing lines and branch groups end up scattered. Exporting to Excel also names the file after today's date rather than the chosen cut-off date, and the sheet includes the company, financing and branch-group columns that are only for internal use. The rows should come out ordered by company, financing and branch group. The exported file should be named after the cut-off date and should leave those columns out.

Today the export builds its file name as "Provisión_" plus the date in d-M-yyyy form, and that date is DateTime.Today. When someone runs a provision for a different udteFechacorte, the file does not say which cut-off it holds, and two runs on the same day overwrite each other. The name should come from the cut-off value in the form. The ugProvision grid is filled in whatever order the data source gives, which is probably the order the query returns. Because nothing sorts on the key fields, the order is not guaranteed.

I would rather set the order where the data is loaded, sorting by Compania, then Financiamiento, then Grupo Ramo, than rely on the user clicking column headers. The test compares the joined keys with an ordinal sort. That fits code values but could fail if the data layer sorts by culture and a key has accents or mixed case. Null keys turn into empty segments when joined, so under ordinal comparison they sort after keys that start with an ASCII letter or digit, because '|' comes after those, and the data layer has to agree with that. The three key columns should be kept out of the export itself, through the exporter's column handling or by hiding them during the export, not by dropping them from the grid's data, because the grid and later processing may still need them.

The test runs the "C" process with the cut-off 100 days ahead. It checks that there are more than two rows, so the ordering check means something, and that the rows are in ordinal order. It then checks that the file named after the cut-off date exists and that no used cell in the first worksheet holds any of the three header names. Reading the workbook needs ClosedXML, so the test project probably needs that package reference added.